The base64 body of ASCII-armored output is not written in the standard wrapped form that other OpenPGP tools expect. Armored blocks should carry standard base64 broken into lines of bounded length, with the CRC24 checksum line still following correctly, so exported keys and messages read cleanly elsewhere.

Right now the armor writer emits the header and then hands the payload bytes to the buffer's own base64 routine, xj. EncodeChecksum uses the same routine for the three CRC24 bytes. I don't trust xj's line handling for armor. Convert.ToBase64String with Base64FormattingOptions.InsertLineBreaks does the wrapping itself, breaking at 76 characters, the limit armor allows, so I use it for the body and append the string with r. It inserts CRLF breaks and adds nothing after the last line. The existing check on the last char being '\n' still adds the newline before the checksum. I need to confirm that mixing CRLF with the '\n' used elsewhere is acceptable. An empty payload gives an empty string, so that check then reads the header's last character, which needs a look.

The checksum is always 4 characters and must never wrap. I give the buffer a plain, unwrapped base64 append for it rather than reuse xj, whose other callers need checking. Tests should cover a payload over 57 bytes to force line breaks, lengths that need padding, an empty payload, and an exact checksum line.